The steel material properties dialog has no data object that its text fields can bind to, unlike the other input dialogs now being moved to data binding. I want the six steel inputs (Young's modulus, strain-hardening ratio, R0, cR1, cR2 and initial stress) held in a bindable model that raises change notifications. The dialog can then bind to it the same way the rest of the application does.

Several dialogs, including pile analysis options, imposed displacement, pilehead loading, bearing pad and reinforcing steel, are each getting a small class that implements INotifyPropertyChanged. Each class keeps its inputs as string fields. The steel properties dialog needs the same thing, so I am adding a class at the end of its file, inside the DormeRex namespace. It has one string property per input, and every setter raises PropertyChanged with the property's exact name. WPF matches bindings by that name, so a typo would quietly break updates. I use strings rather than doubles so a text box can hold partial or empty input without conversion errors during binding. OnPropertyChanged copies the handler to a local variable and checks it for null before invoking it, so it does nothing when there are no subscribers. Unlike most of the sibling classes, I am not adding a Valid check yet. The acceptable ranges for R0, cR1 and cR2 still need deciding.

The dialog still needs wiring. It has to create an instance, fill it from the document, set it as the DataContext and bind the XAML fields, and I still need to look at how the dialog handles these values today. A test should set each property and check that exactly one PropertyChanged fires with the matching name and that the getter returns the new value. It should also check that setting a property with no subscribers does not throw.